Characters never actually move. MovementMotor stores a direction and a speed, and Walk and Run set them, but nothing applies them to the body. The character should travel along its movement direction at the current speed, so that input and AI have a visible effect.

Today MovementMotor only stores movement state that other components read and set: direction, target, facing, and a speed that is a base value scaled by SpeedMagnitude. Start sets that multiplier to 1. Nothing turns this state into motion, so a character can be "walking" with a non-zero speed and stay in place. What is missing is one place that pushes the rigidbody each physics step. I'll add a FixedUpdate that sets rigidbody.velocity to movementDirection times speed. I'm using FixedUpdate because it runs in step with physics. I'm setting velocity directly rather than adding forces, so the speed stays exactly what Walk and Run chose and doesn't build up over frames.

There are edge cases. A zero direction or zero speed has to produce a stop. Overwriting velocity every step will also wipe out gravity and any outside impulses on that body. I should probably check whether any character depends on falling.

The header comment needs a line saying the motor now moves the rigidbody. A test should pin down that after one fixed step the velocity equals direction × speed. It should also cover the case where SpeedMagnitude is not 1.